The test asset factory builds tree branch parameters that don't match real play. It forces every depth to fixed growth and thicken times, and its light-seeking pull is weak. Now that branches really grow, bend toward light, split and flower, planted trees in tests should grow under realistic defaults. That way, planting, pruning and winning-by-flowers scenarios reflect actual behaviour.

In the Branches helper, each entry of p.branchDepths gets a BranchDepthParms with growthTime = 1f and thickenTime = 2f, and heliotropism is 2f. Those were placeholders from when TreeBranch only threw not-implemented. Now TreeBranch lengthens and thickens over its depth's times, bends toward the light, and splits at its end. Hard-coding times here overrides whatever defaults BranchDepthParms carries, so test trees grow on a schedule the game never uses. I'll construct plain new BranchDepthParms() per depth so the type's own defaults apply. I'll also raise heliotropism to 3f so the bend toward light is stronger. I still need to confirm those defaults are non-zero, since growth probably divides by growthTime.

The tree tests depend on this. A three-second plant should reach currMaxDepth of at least 2. A fifteen-second plant should flower enough to hit goalFruitScore. The prune test needs a trunk child that already has children. If the defaults turn out slower, the wait times in those tests will need to change.